When a CSV import hits a row whose X1 or Y1 is not valid, it stops with a message but keeps the rows it had already added. If the user then picks other columns and presses OK again, those earlier points are added a second time. A failed import should leave the table exactly as it was before.

Right now the loop over _csvMultipleReadDataTable appends rows to _globalDataTable one at a time. On the first row where validate.validation rejects X1 or Y1, the else branch simply returns. Whatever came before that row stays in _globalDataTable, and the dialog stays open. Retrying with a different column mapping then reads the file from the start and adds those points again. I could check every row before appending any, but the loop mixes validation with the per-row handling. It is simpler to record _globalDataTable.Rows.Count before the loop and, on failure, remove rows at that index until the count is back to the starting value. Rows that were in the table beforehand are left alone. This only undoes appended rows. If a row changes an existing entry in place, that change is not reverted, and I still need to check whether that can happen.

The same early return exists in the other two CSV import dialogs, so they need the same snapshot and rollback, plus updated comments that mention validation's message. A test should load a file whose last row has non-numeric X1 and Y1, so the first mapping fails. It then retries with the valid columns and asserts that the message appeared and that the table holds CP1, CP2 and CP3 exactly once each.